The avatar card list in the journal profile tab misbehaves after being repopulated. Selecting a card should highlight exactly that card in green and reset the previously active one. Instead, the highlight lands on the wrong widget, and the collection of card scripts keeps growing with duplicates. The contents page should also be set up when the tab initializes.

Each time the listing populates, the code calls cardWidget.AddScript<USJournalZingCard>() and appends the result to mZingScripts unconditionally. The comment above the call assumes a fresh script every time. As I understand it, AddScript returns the card's existing script once one is attached, so repeated population pushes the same script into the list again. The list then fills with duplicates, and clearing borders on selection change walks the same scripts several times. I'll make the add conditional on the script not already being in mZingScripts, and update the comment to say so, rather than clearing and rebuilding the list, since other cards' scripts collected earlier still need their borders cleared. I still need to check that AddScript really returns the existing instance.

The selection handler assumes the script sits on the card's image, so it passes mSelectedCard.owner.parent to SetupCard and stores that as mActiveCard. The script is actually added to cardWidget itself, so owner already is the card widget. Using owner.parent styles the card's container instead. I'll use mSelectedCard.owner in both places. Separately, I'll call InitContentsPage during tab init, between InitProfilePage and InitAvatarListing, so the contents page is ready before pagination starts at page 0. Tests should cover two things: repopulating twice leaves each script in mZingScripts exactly once, and selecting a card turns that card widget green and resets the previous mActiveCard to Normal.